Some code in WinLoseController is hard to read because of vague or misleading names and small oddities. In the scene-choosing logic, a variable called `theirMatchVer` actually holds the lower of our match version and the opponent's. The loop variables are called `i` and `j`, and the random index is named as if it picked a chapter. The single-player lose setup uses throwaway names `m1` and `m2`, and one call wraps a field in pointless parentheses. The wanted outcome is a pure readability cleanup: behaviour, logging and menu text stay exactly as they are, and the code says what it means.

In the SINGLE_LOSE branch, the code builds a localized "STAGE n/total" string into `m1`. It stores the literal key "StageMenu/LOSE" in `m2` and passes both to `MyMenuLayout.Setup` together with "MenuIcon_Statistics". `m2` exists only to be passed along once, so I can put the literal straight into the call. I'll rename `m1` to `stageText` so it says what it holds. The argument order and the values stay the same.

In the scene-choosing method, the misleading name is the real problem. `theirMatchVer` is computed as `Mathf.Min` of `CurrentMatchVer` and `NetOpponentMatchVer`, both parsed with `InvariantCulture`, and then clamped with `Mathf.Max(..., 1)`. That value is the version both sides can play, not the opponent's version. Someone reading the loop comparison `ForMatchVer <= theirMatchVer` could easily think only the opponent's version matters. I'll call it `sharedMatchVer`, which matches how it is computed. The clamp and the parsing stay untouched.

The nested loops use `i` for a `GameSettings.MatchVerDesc` and `j` for a scene name. Renaming them to `matchVerDesc` and `newScene` makes the `NewScenes` collection read naturally. I'll keep the existing comment about ascending order and the early stop in the else branch. That logic is correct and depends on `MatchVerDiffDesc` being sorted, which the comment already documents. The de-duplication check with `Contains(...) == false` stays as it is. Rewriting it isn't part of this cleanup.

In the final block, `chapterToLoad` is the result of `UnityEngine.Random.Range(0, AvailableScenes.List.Count)`, which is an index into the scene list, not a chapter. I'll rename it to `sceneIndex`. I'll also assign `SceneToLoad` directly instead of going through a local named `scene`. That local shadows nothing now, but it is easy to confuse with the lambda parameter `scene` used a few lines earlier in `RemoveAll`. The `Debug.Log` text "ChooseRandomScene:" stays the same. The existing edge case also stays: if filtering empties `AvailableScenes.List`, `Random.Range(0, 0)` returns 0 and the indexing throws. Fixing that is a separate concern. I won't change it quietly inside a rename.

The parentheses in `(WinLoseButtonPanel).OnFadeOut()` do nothing. I'll drop them so it's a plain member call. The `LeanTween.moveY` and the rest of `HideAndFadeOut` stay as they are.

All renamed identifiers are locals or loop variables, so nothing outside these methods is affected. I do still want to grep the project to make sure no other code refers to these names through reflection or serialized strings, which would be unusual for locals. To test this, the behaviour should be pinned down rather than the names. A single-player loss should still show the stage counter, the statistics icon and the LOSE key. For the match-version filter, with local and opponent versions such as 1.2 and 1.1, only scenes from descriptors at or below 1.1 should remain selectable. Versions below 1 should behave as 1. The chosen `SceneToLoad` should always be an element of the filtered list.